The ND400 recording-program settings form in the admin console no longer builds against the current property accessors. The reads through MainApp.PropRec (option lists, array length, empty checks and per-camera values) are still written in the old calling style, and the form still imports the PropEditorNX alias, which it does not use. The form needs to compile and work with the accessors as they now are, and show the same data it shows today. That means the option lists, the per-camera rates and audio flags, the unknown-model handling and the SD-rate rules must all come out unchanged.

This form reads everything through MainApp.PropRec. It fills comboCopyOtherPg from GetOption on property 129, keyed by m_pgIndex. It sizes its arrays from GetArrayLength on Prop_RecPg and stops loading if that call returns non-zero. Then, for each camera slot, it calls IsEmpty on Prop_RecPg. For every slot that is not empty it reads the model, the compression, the live, manual, schedule, pre-event and post-event rates and times, and the two audio flags. Every one of these calls passes its result as an out argument. Other files in the same area are also moving from out to ref on these same accessors (GetArrayLength, GetOption, IsEmpty, GetValue). So the property object the editor now uses probably declares those parameters as ref, and this form has to follow.

I will change each call site to ref and keep the same argument order. I considered adding wrapper methods with out parameters on the property side so the callers could stay as they are. But the neighbouring files are being moved to ref directly, and mixing the two styles would only confuse the next reader. The PropEditorNX alias is never referenced in this form, so I will drop it rather than leave a using that may no longer resolve.

The real difference is definite assignment. With ref, each variable must be assigned before the call, and the callee is no longer required to write to it. Some callers already satisfy this: bEmpty starts at true, initialRate starts at 0, and m_nMaxDeviceCnt is a field. For the locals iValue, bValue and arrOp I still need to check their declarations to confirm they are initialized. If they are not, the compiler will say so, and I will give them neutral starting values.

The second issue is subtler. If a getter fails and leaves its argument untouched, iValue now keeps whatever the previous read put there. Inside the per-camera block that could be the last camera's rate, or the compression value read just before. I should check whether the accessor always writes its argument. The unknown-model branch is especially sensitive to this. On version 12 and later, when the compression is not 6 or 7, it reads Prop_RecOrSubSchRate and then property 440 into initialRate. If 440 holds 1, that value becomes the SD rate. The branch relies on initialRate being 0 when nothing is read, and that still holds.

The bEmpty default of true means a failed IsEmpty call still treats the slot as empty, which keeps the current behaviour. arrOp is indexed by arrOp.Length and arrOp[0], so this form still expects GetOption to return a non-empty array. That expectation is the same under ref.

Beyond this file, every other caller of these accessors across the project has to be converted the same way, including the wording-stop-time code elsewhere. Any remaining references to PropEditorNX also need a look.

A test should load an ND400 program and check that the copy-from combo lists the same option IDs and strings as before. It should also check that each slot's values match the stored properties, covering these cases:
- slots that are empty and not empty;
- a camera with model 999999 during a copy;
- model version 12 or later with compression 6 or 7, where the SD rate comes from property 440;
- an unknown model where property 440 is 1.

A non-zero return from GetArrayLength should still abort loading.